The XML writer class is hard to read, and that is slowing down maintenance. The private helper that emits the attributes stored for a pending element has a "get" name. The name suggests it returns data, when in fact it writes to the output. One call also spells out the XmlWriter type with its full namespace where the short name would do. I want the code to say what it does, so readers don't misjudge the side effects. Behaviour must stay exactly the same.

Every node-writing method starts by checking `_started`. If it is set, a previous leaf element is still open, so the method calls `getStoredAttribs()`, writes `_value` when that is non-null, and then closes the element. The helper returns early when `_attribs` is null. Otherwise it pushes the stored attributes into the output. It returns nothing, so the "get" prefix and its "Get Stored Attributes" comment misdescribe it. A reader scanning those `_started` blocks would take it for a query rather than a write. I'm renaming it to `writeStoredAttribs` and updating the comment to match. I'm not folding the repeated `_started` blocks into one helper. That would be a bigger refactor, and this is only a naming cleanup. While I'm in the file, the `XmlWriter.Create` call in the constructor path uses the fully qualified `System.Xml.XmlWriter`. I'll shorten it, on the assumption that `System.Xml` is already imported, which the compiler will confirm.

The helper is private, so its call sites are all inside this class: the six `_started` blocks. Each one has to be renamed, or the build fails. No public surface changes, so callers elsewhere are unaffected. In the data-item file I'm also simplifying `get`, which had a redundant null check. It now returns `findFirst( name )` directly, with the same result. There is nothing new for a test to cover, but existing output tests should still produce identical XML, including elements with and without stored attributes.